Several screens and objects cannot be built in the scene setup right now. The bird slot game, the crown boss 30-day calendar, the fairy (with its propellers, button and chest) and the rate-the-game panel with its five rating buttons and feedback box have no prefab registration. The fairy controller also has no fairy to spawn. On top of that, a saved boss can be spawned before its customized looks exist. All of these should load and work as they do in the real project, with the boss appearing in its saved look.

At the moment RegisterScreenPrefabs registers the friends panel, the add-friend panel, the friend notification and the bosses panel rows. It has nothing for the bird game, the crown boss panel, the fairy or the rate panel, so anything that loads those paths gets nothing usable. The boss setup has an ordering problem too. GameController's Start spawns the saved boss, but the project settings make BossCustomizationModel run first, and the host knows nothing of that setting. So the boss can be spawned before its looks are built. The fix is to declare BossCustomizationModel at -1 in EngineHost.ExecutionOrder. That copies the project's setting and leaves GameController alone, which is better than hand-calling the model's setup from game code.

For each missing prefab I use the same Prefab helper the existing entries use. I give it the component types and a configurator that wires the parts the scripts expect. The bird game gets a nested BirdGameSlot prefab, a tk2dUIItem with a cover film whose flags are the names of BirdGameSlotAnimation. Its bossDialogueText and gotPrizeText are reparented under the bossDialogue and gotPrize containers so the game can show and hide them. The crown boss panel gets one tk2dSprite position per day, days 1 through 30 inclusive, added to calendarItemPositions, plus a calendar item prefab.

The fairy gets three frames each for topPropeller and sidePropeller. It also gets a BoxCollider on fairyButton so it can be touched, and a BoxCollider assigned to the chest's chestCollider. The rate panel gets five rateButtons, the text input labels and a feedbackInput.maxCharacterLength of 500. That limit has to sit above minCharForFeedback, or no feedback could ever pass. I still need to check that value.

Order matters, as the friends panel comment already notes. Somewhere else, FairyController.fairyPrefab is to be loaded from "Prefabs/Fairy". That load probably only works if this registration runs first, and I need to confirm where RegisterScreenPrefabs is called relative to it. The nested slot and calendar item prefabs are registered inside their parents' configurators, so they exist before anything takes a reference to them. I also need to confirm that FillArray fills the named array field with the given count the way I expect, and that Child creates or finds the named child.

A test should load each of the four prefabs and check several things:
- 30 calendar positions and a calendar item prefab on the crown boss panel.
- 3 frames per propeller array, a collider on the fairy button, and the chest collider set.
- 5 rate buttons and a 500-character feedback limit.
- The two bird game texts under their containers, and a slot prefab with its cover film.

It should also check that BossCustomizationModel has order -1, that FairyController.fairyPrefab is non-null, and that a saved boss spawns with its customized look.